The export return form does not work. The grid is meant to price each line from a chosen price list and to fill each line's stock account from its product. The form should also show a running amount and tax total. None of this is in place. The price list dropdown stays empty, and finishing an edit in a line does not recompute it. Users need to pick a price list, type a product and quantity, and see the line priced, its stock account filled when left blank, and the totals updated.

The form's Methods region probably relies on names that nothing defines yet. Those are the grid column keys, the GroupID and TaxAccID settings, the exchange rate, and the price list lookups. As it stands, nothing fills cboPriceCur. Nothing reacts when a cell edit ends in dgList, so a product or quantity typed into a line is never carried through. I want to supply these members in one place, in a Members region at the top, so that the existing methods have what they call.

For the columns, I use lower-case string constants such as "productid", "soluong", "dongia", "total" and "creditproductvalue". Indexing by name keeps the code readable, and it only works if the grid's column Name values match exactly. That needs a look against the designer. One oddity: the cost rate and the tax percent are the same column. I make colCostRate an alias of colTaxPercent rather than a second string, so the two can never drift apart. frmSaleReturn does the same with xCOL_ConvertFrate and xCOL_VATRate. The stock account columns are different. They already exist as designer columns, colTKN, colDt1 and colDt2, so I read their Name instead of repeating a string.

Settings come from the .exe.config. GroupID goes through Val and CInt, so a missing value becomes 0 rather than an exception. TaxAccID has an empty string appended, so a missing key reads as empty. The exchange rate is a read-only property over txtExRate. Every use then sees what the box holds at that moment, and no cached copy can go stale. A value of 1 means there are no foreign entries.

frmSaleReturn mirrors its grid into a DataTable and keeps the two in step through several handlers. I do not copy that here. dgList is an AccountGrid, which already keeps a blank line at its end and exposes mSum. So the form can read and write cells directly. In its OnCellEndEdit, the grid calls the base method first and only then appends a new blank line. That means my CellEndEdit handler runs before the row is added, and mSetNewCell gets the edited column's name while the line is still the current one. The load handler binds cboPriceCur to PriceListBus.GetListID, with ListID as both display and value member. I wrap that in a Try that shows the exception, because a missing or unreadable master data file would otherwise kill the form on load.

The price helpers are thin wrappers over PriceListBus. Their parameter order is product first, then list, while PriceListBus takes the list first. Swapping those arguments is the easiest mistake to make here. mCheckQuantity uses the isExist overload that takes a quantity. mSetStockAccount looks up the product through ProductBus.GetItemByKey. It leaves the line alone when the product is unknown, or when the stock account already holds a value, so a user's own choice is not overwritten. Otherwise it fills the account and both of its details. mSumTotalAll writes "Amount: " and "    Tax: " into lblTotal, formatted with mIntDigit_Amount. It sums over every row, blank trailing line included, so I am assuming mGetNumberDouble returns 0 for an empty cell.

A test should check four things. cboPriceCur lists the IDs after load. Each lookup helper passes the list and product to PriceListBus in the right order. The stock account is filled from the product only when it is empty and the product exists. lblTotal shows the summed total and credit values in the exact label format. It should also confirm that ending an edit reaches mSetNewCell with the column name.